Two bomb bugs. A bomb that reaches the ship and is shot down in the same frame detonates twice. It hurts the ship and also counts as a kill with a score popup. A bomb destroyed by a rainbow projectile is paid out twice. Each event should score exactly once.

In the update, the proximity check calls Detonate(true, 0) when the player is within range. Execution then falls through to the health check, so a bomb at zero health also calls Detonate(false, 1). That adds a kill and a "+500!" popup on top of the ship damage. I'll return right after the proximity detonation so contact with the player wins. I'm choosing this over reordering the checks because the behaviour I want is "only detonates on the player". The comment above the health check needs to say so.

In the trigger handler, the "rainbow_proj" branch calls gm.AwardPoints(pointValue, 2) and then Detonate(false, 2), which awards pointValue × 2 again. So the default of 500 gives 1000 + 1000. I'll drop the direct award and let Detonate be the only place that scores.

The rule test should become: health 0 at spawn distance 4, ship health 8, zero kills, no popups. The job test should assert exactly one "(2x!)+500!" popup after a rainbow kill.